The type metadata this transform writes is wrong for several kinds of types. Linked lists describe the runtime reflection type instead of the list itself, and their value type is not the element type. Dictionaries report the wrong value type. Interfaces and System.Object make the generic fallback throw. Every type should produce accurate type, base type and value/key type attributes without crashing.

In GetLinkedList the first statement replaces the incoming type with type.GetType(). That gives the reflection runtime type object, so "type" and "base_type" describe the Type class rather than the linked list. "value_type" comes from MemberType, which is a MemberTypes enum value and not the element type. The fix is to keep the passed-in type and take the element from GetGenericArguments()[0]. LinkedList has exactly one generic argument, so indexing 0 is fine. In GetDictionary the key attribute already uses T1, but the value attribute writes a variable named type instead of T2. I will switch it to T2 so key and value line up with the dictionary's two generic arguments.

In the dispatcher, arrays are detected by comparing BaseType.ToString() to "System.Array". Type.IsArray says this directly and does not depend on BaseType, which can be null. The nearby comment about arrays landing there no longer matches the check, since it still gives BaseType as the reason. The fallback at the end calls Type.BaseType.ToString() unconditionally, and BaseType is null for System.Object and for interfaces, so it throws. Skipping the attribute when there is no base type is better than writing a placeholder string that readers would have to recognise. Tests should check three things: a LinkedList<int> yields value_type System.Int32 and its own type name, a Dictionary<string,int> reports key and value correctly, and an interface or object passes through the fallback without a base_type attribute and without throwing.